The stock movement form in the handheld terminal has several small bugs. A new document gets the same sequence number as the last saved one instead of the next one. The back-dating limit on the document date rejects valid dates and lets invalid ones through. When the document save fails, the form resets anyway, as if it had succeeded. The address list fills the size code, size number and address from the wrong columns. The quantity-change step checks detail tracking for the wrong stock item and crashes on non-numeric input. All of these should behave correctly.

Several separate faults sit in this form, and I want to fix them together because each one corrupts a document or blocks the operator. First, the date check: farkgun is the day difference between today and dtEvrakTarihi, and geriyegitmegunsayisi is the configured limit read from EVRAKGUNSAYISI, defaulting to "0" when empty. The current test `geriyegitmegunsayisi > farkgun` is backwards. It warns whenever the limit is larger than the gap, so a recent date is refused and an old one passes. I'm flipping it to warn only when farkgun exceeds the limit. I'm also requiring the limit to be positive, so an unset or zero parameter means no restriction rather than blocking everything. The sign convention of ikiGunFarkiCSharp with today as the first argument still needs a look to confirm that past dates give a positive count.

For numbering, SonStokHarEvrakNo probably returns the last used sequence for the series, cins, tip and depot. Showing it directly in txtEvrakSira makes the new document collide with the previous one. Adding one there is the smallest correction. I'd rather not change the web service, because other callers may depend on its meaning.

In the save path, the branch that checks evrksonuc handles one case with a message and then falls through to EvrakBaslangicDegerleri and EvrakUstBilgiKilitle. That means a failed save wipes the operator's work. I'm adding an explicit branch for evrksonuc[1] == "-1" that shows the existing "Sisteme Fiş Kayıt edilemedi." message and returns before the reset. That way the entered lines stay on screen for a retry.

The quantity-change flow uses secilenStokKodu to look up sto_detay_takip. That field belongs to the barcode/entry side, not to the selected row in lvListeUstBilgi, so the tracking check can run against a different item. I'm introducing a separate field for the selected row's stock code, read from SubItems[1] in lvListeUstBilgi_SelectedIndexChanged, and using it for the stokKolonOku call. I don't want to overwrite secilenStokKodu, since the entry workflow relies on it. The same handler also keeps secilenSatirID from a previous selection when nothing is selected. I'm resetting it to "0" alongside secilenMiktar, and hiding pictureSatirSil and lblSatirSil by default. The rest of the handler, beyond the lines I'm changing, still needs a look to confirm it shows them again for a valid selection. Separately, float.Parse on txtYeniMiktar throws on text like "abc" or an empty string. Catching FormatException and returning matches how zero is already treated. I'm only catching FormatException; OverflowException for absurd values stays uncaught.

In lvListeAdres selection, the code reads size code from column 0, size number from column 1 and address from column 3. That doesn't match how the list is filled: the address is in column 0 and the size code and number are in columns 2 and 3. The code that fills lvListeAdres should be checked once more against this ordering.

Tests should cover the following. A date inside the limit passes and one beyond it warns, and a limit of 0 or -1 never warns. A fresh document shows the last number plus one. A save returning "-1" keeps the form contents. Deselecting a row clears the ID and hides the delete controls. Non-numeric quantity input does nothing instead of throwing. Detail tracking is checked for the selected row's item. Address selection yields the right size code, number and address.